On the declaration forms, opening the sheet-selection dialog and then cancelling it still changes the form's XML file list. The list no longer matches the sheets on screen. Cancelling should leave the form exactly as it was, and this should hold for every form that opens this dialog.

Right now each form calls LoadOD_XMLFileInfo to refresh pubXMLFileLst and hands that same list to frmOD_BB_SelEx, where the user's choices end up, per the comments, as IsVisible on each entry. On OK the form takes the returned list and rebuilds the spread through FpSOperater.LoadSpreadSheetEx. On any other result nothing happens. By then pubXMLFileLst has already been refilled, probably in place, and may carry the dialog's edits, while the sheets still reflect the old list. The cancel path leaves the two out of sync, and a refill into the existing list may also duplicate entries.

My plan is to keep a reference to the current list, give the load a fresh empty list to fill, and put the old reference back when the dialog is not confirmed. I prefer this to deep-copying the entries or changing LoadOD_XMLFileInfo. It is small, and the load routine probably has several implementations with different side effects. I still need to check that no LoadOD_XMLFileInfo relies on what pubXMLFileLst held before it runs. The same pattern has to go into every form that opens this dialog, not only this one. A test should toggle sheets, cancel, and assert that pubXMLFileLst is the same object with unchanged entries. Reopening should show no duplicates, and the OK path should behave as before.